The web page screen has all its user-facing text written inline: alert titles, messages, the "OK" button label, and the page titles. Those page titles also decide which web content opens. The same French sentences are repeated across several screens with small differences, and a title passed by one caller has to match the compared text exactly. I want all of this text held in one shared place, used by every screen that shows it. What the user sees should not change. Wording should become easy to review and change, and a typo in one copy should no longer break navigation.

Affiche_page_web takes a title string and compares it against fixed literals: "Prendre RDV", "Actus", "Facebook", "Votre avis", "Localisation du salon" and "FAQ". The matching branch loads a URL, fetches the booking key, or shows an alert. Any other title falls into the last branch, which shows "Cette page web est introuvable" and pops the page. The button handler at the bottom sets labelnavigationpage_lb.Text to the same literal it passes in. So the booking and location titles exist more than once in this file, and probably again wherever other pages open this one. The call-the-salon handler repeats its own messages too. "Le numéro de téléphone du salon n'a pas encore été enregistré…" appears once for an empty Tel_st and again in the ArgumentNullException catch.

The cause is that text and routing are mixed together. A title is both what the user reads and the key the method switches on. If anyone edits the label in one place, the comparison silently fails and the user gets the "page introuvable" alert. The error sentences also drift between screens. The booking-key failures here and the appointment-list failures on the other pages are near copies with different nouns.

I will add a Message_cl class under a telsadex.configuration namespace with string constants, and import that namespace here. Each literal then becomes a named constant. There are constants for the page titles (titrewebrdv_co, titrewebactus_co and the others), for alert titles (titrerdv_co, titreconnexion_co, titreappelsalon_co, titrepageweb_co, titrefacebook_co), for the messages, and one for the button, btok_co. I considered switching the routing to an enum, since it is really a dispatch. But callers pass the title as both the label and the key, and an enum would mean reworking every call site and the label code. Shared constants keep the current signatures and remove the drift. A resource file for localisation is the bigger step, and nothing asks for it yet.

Some care is needed with the values. The booking messages use \u00e9 escapes while the phone and Facebook messages use literal accents. Each constant must produce exactly the text used today. Where a message is followed by Outils_cl.Afficher_exceptionmsg_si_debug, the base sentence must stay a separate constant so the debug suffix is still appended. That is why there is one constant for "Impossible de récupérer la clé rdv." and another for the version that adds the internet-connection hint. Both are still in use: the null-response and exception paths use the connection hint, and the Message_st and fallback paths use the shorter one.

The other screens that share these texts need the same treatment in the same change. That covers the start page, the appointment list and the appointment detail, which also have login, appointment and connection messages. Otherwise the shared constants would only be shared in name. The "rdv_passe" marker those pages compare on should move as well. Any other page that opens this one with a title literal still needs a look, so that it passes the constant instead. One caller left on a literal would still open the page as before while its text matches. The risk returns only if someone later changes the constant's value.

A test should pin the routing. Each title constant must reach its own branch: the actus, avis and FAQ URLs get set, Localisation builds the maps URL from the salon passed in, and an unknown title still shows the fallback alert and pops. It should also check that the alert titles, messages and "OK" label are unchanged. The phone and Facebook paths should keep their no-salon and empty-value messages, so the change stays invisible to users.